When a player asks to resume a backed-up match, the client gets no result back. The server's reply, whether the match continues or could not be retrieved, never reaches the game flow that handles joining a backup game. Resuming a saved match should report success or failure like joining does.

The MessageReceived override in BaseClient already translates some server-specific message types into the generic ones the base logic understands. For example, CLASSIC_GAME_ENDED_READY_TO_NEW_GAME is rebuilt as GAME_ENDED and passed to base.MessageReceived. CONTINUE_BACKUP_MATCH and RETRIEVING_MATCH_FAILED get no such translation. That is probably why the base join-backup handling never fires: it waits for JOIN_BACKUP_GAME_SUCCESS or JOIN_BACKUP_GAME_FAILED.

I'll follow the existing pattern. I add two cases that rebuild the Message with the same id, timestamp, sender and payload, changing only the type. I keep the payload as it is. That means the payload deserializer for these two types has to produce what the JOIN_BACKUP_GAME handlers expect, so that mapping still needs a look. The backup players-info deserialization is changing alongside, and it feeds the same resume flow. A test should resume a saved match and check that the client ends up back in the game with its played rounds restored. A second test should check that a retrieval failure surfaces as the failed-join outcome.